The shape class declares its two fill colour properties, FillColor and FillGradientColor, with hand-written backing fields, pass-through getters and setters, and debugger-hiding attributes. Its neighbouring properties are plain auto-properties. Make the two fill colours match that style so the class is shorter and reads consistently, with no change in behaviour.

Today FillColor and FillGradientColor each sit on a private nullable Color field that is initialised to null and marked DebuggerBrowsable Never. The accessors only read and write that field and add no logic. The surrounding members, such as Style, Type, Points and IsArrow, are already auto-properties, so these two are just noise. An auto-property of type Color? also starts as null, so dropping the explicit null initialiser changes nothing. The DebuggerBrowsable attribute only hid the duplicate field from the debugger, and the compiler-generated backing field is not shown there anyway.

One thing to check is whether anything in the class touches _fillColor or _fillGradientColor directly instead of going through the properties. If something does, it has to switch to the properties, or it will no longer compile. If the type is serialized by field name, that is probably worth a look too. The behaviour to pin down in tests is that a new shape reports null for both colours and keeps whatever value is assigned.